Across the event-tile and controller scripts, local variable names are misleading or meaningless: an Animator is called mCua, a character controller pCua. Readers waste time decoding them. Rename these locals so each name says what it holds, leaving behaviour unchanged.

In csEventTileMap_2_8 two locals carry names that do not describe their contents. The csCharacterController fetched from playerObject is called pCua. In the speed-offset code, the Animator taken from pCmd.mMonsterSprite is called mCua. That name also borrows the "m" prefix the class uses for fields, so it reads like a member. The same habit appears in sibling scripts: flag for a lit-gauge count, isNowCooking for a danger state, playerController for a GameObject. I am renaming pCua to charController and mCua to animator, matching the names the other files are getting.

This is purely local renaming. There is no public field, no method signature and no string key involved, so no serialized Unity references or Invoke strings can break. The speed calculation stays fSpeedOffset times the existing animator speed, and the debug log is untouched. I need to check that each renamed identifier is used only inside its method and that no other local in scope already has the new name. Tests are unnecessary beyond confirming compilation and unchanged monster speed behaviour.